The command tab's code carries leftovers that make it harder to read and maintain. The status labels it publishes for the periodic refresh live in globals with a misleading "temp_" prefix, although they are permanent. The sequence-enable bit count is a bare 16 repeated in several handlers. The On/Off texts are literals. Several handlers also convert a value to a string and immediately throw the result away, or keep unused variables and casts. I want this tidied so the code says what it means, with no change in what the tab shows or writes to the drive.

Today the constructor stores t_enable_stato, v_enable_stato and taratura_stato in VarGlobali.temp_label_t_enable_stato, temp_label_v_enable_stato and temp_label_tar_offset. aggiorna_comandi then recolours them through those globals: LightGreen with "On" or Red with "Off" for the two enable labels, and Red or LightGreen with the localised STR_TARATURA_ON or STR_TARATURA_OFF text for calibration. Nothing about these references is temporary; they live as long as the tab does. So the "temp_" prefix only misleads. I'll rename them to label_t_enable_stato, label_v_enable_stato and label_tar_offset in VarGlobali, in this file, and in the test that waits on the enable label's text.

The sequence-enable handlers repeat the literal 16 in four places. It appears in aggiorna_visualizzazione for the refresh and in CalcolaMascheraLabel in the Scrivi, off and on click handlers. Those four must agree, or the mask rebuilt from the LightGreen on-labels stops matching what is displayed. I'd rather name this once in Costanti than keep four copies in step by hand, so I'll add NUM_ABIL_SEQ there with the value 16. Likewise the "On"/"Off" literals become Costanti.STR_ON and STR_OFF. The test already compares the label's text against Costanti.STR_ON, so that constant exists and probably reads "On". STR_OFF still needs a look to confirm it exists and reads "Off", so the visible text does not change.

The rest is dead code. Each handler that writes a hex value first does temp=System.Convert.ToString(val) and then overwrites it with String.Format("{0}", val.ToString("x")). The first assignment is wasted, and the format call wraps a string in a string. A single val.ToString("x") followed by the existing ToUpper gives the same uppercase hex, for example "16" for 22, which is what the grid cell and txt_val_KeyPress expect. btnAbilSeqScrivi_Click declares Button btn from sender and never uses it. The trackbar handler reads comandi_az[3].parametro_byte into val and then passes parametro_byte straight to calcola_pagina, so val goes. (Keys)(int)e.KeyChar can drop the intermediate int: C# allows an explicit char-to-enum conversion, and it yields the same underlying value. Convert.ToString on tb_periodo_oq.Text, already a string, becomes a plain assignment, and the stray "// state" comment above the fields goes too.

I'm deliberately not touching control flow. The mask is still derived from label colours and param_az is still updated before Scrivi. The slider still writes decimal, and the period text still goes through unparsed. Those are behaviours, and this is purely a readability pass. While in this style I'll also apply the same small cleanups elsewhere: the similar KeyChar cast in another KeyPress handler, open.FileName.ToString(), IsDisposed == false and IsOpen == true.

One edge worth checking is that a null-valued or zero val still formats as "0" under ToString("x"). It does, the same as before, because the old code used the same format call. Another is that every reference to the old global names is updated, since a missed one breaks the build rather than failing silently. Searching for "temp_label_" should come back empty afterwards.

For tests, the existing check that label_t_enable_stato.Text equals Costanti.STR_ON after the simulated drive sets the bit should keep passing under the new name. Worth pinning down as well: a sequence-enable toggle followed by Scrivi writes the same uppercase hex mask into the grid cell as before, across all 16 bits. The off state of the enable labels should also still show the Off text on a red background.